The view model for material withdrawals (the one holding a Retirada and per-row movimentos) needs to be brought in line with the rest of the project's view models. Its property setters raise change notification through Notify(), and its weighing lookup calls the stock service as Services.Estoques2. These probably no longer match the names the project uses now, which leaves the class out of step and likely stops it from building. The screen should keep behaving exactly as before: same notifications, same weighing lists.

Every setter in this view model follows the same pattern. IsEntregaDireta, IdPesagem, DescricaoDaPesagem, Quantidade and PesoLiquido on the row wrapper, plus gerarRecibo and the withdrawal date, return early when the value is unchanged, write the value through and then call Notify(). The date setter stores value.FormatAndParse(), so re-entering the same day in another form does not count as a change. When the weighing list loads, it picks between the reception weighings with outgoing balance and the dispatch weighings based on detalhe.IsEntregaDireta, and it reaches them through Services.Estoques2.

I need to confirm in the base class, probably the one under GRBase.viewModel, that the notification helper is named notify() and that it still picks up the caller's member name implicitly. If so, renaming the calls is enough. Adding a Notify alias to the base instead would keep two names for the same thing. For the stock service, I plan to call Estoques2 directly. That relies on the file's usings bringing WebserviceClients.Services into scope, or on a static import, so I need to check those and add the using if it is missing. I should also check whether a Services property on the view model or its base would otherwise win the lookup. I will search the file for any remaining Notify or Services. references I haven't caught yet.

Nothing about behaviour should change. The equality guards, the choice between the two weighing lists and the date normalisation all stay as they are. A test should set each property to a new value and check that exactly one PropertyChanged event is raised, with the right property name. Setting the same value again, or the same date in another format, should raise nothing. It should also check that direct-delivery rows are offered reception weighings and other rows dispatch weighings, filtered to the row's item and ordered by ticket number.